The test that unsharing a model from its context menu closes it for everyone sets up its model in an unrealistic way. It starts its own loopback HTTP server, fires a play-model event with a made-up URL, and hardcodes the model id 44. A real client loads a shared model from the room's saved data and the owner's file storage. A new co-control test needs the same shared model. The setup should be realistic, reusable, and not tied to a fixed id.

Right now the unshare test works like this. It picks a free port, starts a LoopbackServer that serves a small quad OBJ, and instantiates the model viewing device prefab. Then it triggers a VRMeetingMultiplayerPlay3DModelEvent by hand, with a URL pointing at that server and id 44, and waits until ModelControl.modelControls holds one entry. Finally it clicks the context menu's unload button and asserts that the close event carries id 44. All of this skips the path a real shared model takes, which is a file in Ann's storage plus a model state saved in the room data. A co-control test built this way would have to copy the whole setup and the magic id.

I'm moving the setup into a shared helper, RoomModel.ShareAnnsQuad. It adds Ann's quad.obj to the test server and saves a VRMeeting3DModelState through AddContentRoomMultipleModelDataRequest. It then instantiates the device as the online room state does, has Bob send SendAskToRefresh3DModelDataMessage, and returns the loaded ModelControl. Because the id is now whatever the room assigns, the assertion compares against model.ObjectId, and the context-menu lookup uses the returned model rather than indexing modelControls. The loopback server and the System.Text import are no longer needed in this file.

The helper has to fail loudly at each step: once when the save never answers, and once, with a "no model" message, when the model never loads. Without that, a later step would fail with a confusing error. The test should still check that the close event comes from "ann" with the model's own id, and that modelControls drops to zero. The new ModelCoControlTests reuses the helper for Bob's control request. Whether other tests still rely on LoopbackServer needs a look before anything about it changes.